Saving the "no data" preview image (and grid screenshots) fails silently on systems whose directory separator is not a backslash. The paths are built with backslashes, so on Mono/Linux the PNG never lands in the intended folder. Saving should work on any platform.

Right now, when ND_DIR_FILE does not exist, the code calls crearDirs() and then saves iPreviewND.Image to ND_DIR_FILE as a PNG. The path string uses "\" as its separator. On a platform whose separator is "/", that string is probably read as one file name rather than a nested path. The Save then fails or writes to the wrong place, and the empty Catch hides the failure. The existence check and the save are probably also looking at different files. Elsewhere the project already loads the capture preview with ruta.Replace("\", IO.Path.DirectorySeparatorChar), so I'm using the same idiom at the save call instead of changing how ND_DIR_FILE is built. Building it differently would affect every other consumer of that value.

Both save sites in this file need the fix. Matching save calls in other files need it too: the directorio_teorico PNG, the ruta PNG, and the Jpeg screenshot of VisorParrilla. The FileExists checks still receive the unconverted path, and that is probably worth a look. On Windows the Replace does nothing. A test should confirm that on a "/" platform the PNG ends up inside the created directory.